The community gallery's failure reasons are being regrouped into broader, transport-neutral categories: invalid request, not found, conflict, upstream unavailable, integrity failure and upstream timeout. The gallery controller still maps the old reason names to HTTP status codes, so it no longer builds. Failed calls should keep returning the same status codes under the new categories.

ToStatusCode in CalreroTaskCommunityGalleryController switches over CommunityGalleryFailureReason through a `using static` import. It maps NotCompatible to 400, TaskNotFound to 404, ConflictingInstallation to 409, FetchFailed and VerificationFailed to 502, and Timeout to 504, with a 400 fallback. Those members are being renamed, so each arm has to move to its new counterpart while keeping the same code: InvalidRequest gives 400, NotFound 404, Conflict 409, UpstreamUnavailable and IntegrityFailure 502, UpstreamTimeout 504. The fallback stays 400. Inside a ControllerBase subclass, bare NotFound and Conflict would probably resolve to the base-class NotFound() and Conflict() methods rather than the enum members, so I qualify those two with the enum type. The other names can stay unqualified.

The new app service returns response DTOs that keep the error, reason name and diagnostics even when a call fails. The controller will return those, so it needs the Contracts.Dto namespace. The integrity-failure test checks the reason at the service level. A controller-level check that each reason maps to its expected status code would still be worth adding.